When the language file has no entries for the hide and show buttons, both buttons read "Cancel", which is confusing. They should read "Hide" and "Show". Also, the list panel does not widen when a longer model name, server version or build arrives, so the text no longer fits.

In LayoutHelper the labels txtHide and txtShow get their text from LNG.Get with "Cancel" as the fallback for GUI_HIDE and GUI_SHOW. That looks like a copy of the cancel button's setup. Any language without those keys shows two "Cancel" buttons next to the real Back button. The fix is to give them the fallbacks "Hide" and "Show". The keys and font sizing stay as they are.

ResizeList runs whenever the model name or server versions or build are updated. Right now it returns early when the requested width is greater than rtList.sizeDelta.x. So it only does work for widths that are equal or smaller, which is backwards for a panel that should fit its content. I'll flip the guard so it returns only when the width is smaller than the current size. Larger widths then go through to the text-width check against txtModelname, and the panel never shrinks. An equal width still goes through, as it does now. A test should check that a larger width grows the list and a smaller one leaves it unchanged. It should also check the English fallback labels when the keys are missing.